The password-masking control names its masking helper and a local variable "Chart" where "Char" is meant. Anyone reading or searching the code for the character-masking logic is misled, because it suggests charting rather than characters. Please correct the spelling throughout this file so the names say what they do. Behaviour must stay exactly the same: the same characters are masked, the last one is revealed briefly while typing, and everything is masked again one second later.

The control masks its text with a private method, ReplaceLastChart(int displayCount). It builds a string in which every character except the last displayCount ones is replaced by PasswordChar. A null PasswordChar becomes an empty string, so only the revealed characters remain. The method is called with 1 when the control is loaded and visible and the user has appended or edited text, and then StartTimer schedules a call with 0 after 1000 ms. It is called with 0 directly when the control is not loaded or not visible, or when text was trimmed from the end. Inside the method, the local holding the mask string is called passwordChart. Both names are typos of "Char". Nothing in the logic is wrong. The problem is only that the names describe the wrong thing.

I will rename the method to ReplaceLastChar and the local to passwordChar. That means updating every call site in the text-change handler and the method-group reference passed to _method.SetAction<int> in StartTimer. The method is private, so nothing outside the class can depend on the old name. I will still search the project for any reflection or string-based lookup of "ReplaceLastChart" to be sure. The method-group conversion to the int action keeps working because the signature is unchanged. I am not touching PasswordChar, the builder capacity calculation, or the loop bounds.

Since this is a pure rename, existing tests of the masking behaviour should pass unchanged. If there are none, a useful test would check that "abc" with a count of 1 and "●" gives "●●c". It would also check that a count of 0 masks everything, and that a null PasswordChar leaves only the revealed characters.